The CircuitInputDataPane partial class still imports several Galvinia namespaces it no longer uses. The same kind of leftover imports clutter other client files. They hide which dependencies this file really has and get in the way of the wider effort to trim cross-layer references. Drop the stale imports so the file declares only what it uses, with no change in behaviour.

In this part of CircuitInputDataPane the using block pulls in Galvinia.Common.Base.Linq, Common.Base.Utilities, Domain.CircuitPanelDomain, Domain.ProjectPanelDomain, its Linq namespace, and Domain.ProjectPanel.Interface. I believe nothing in this partial file refers to types from those namespaces. I plan to keep Galvinia.Common.Base, Common.Base.Units, DevExpress.Utils, DevExpress.XtraLayout, DevExpress.XtraEditors, and the LayoutItemTextLocation alias. Those are probably the ones the layout code really uses. I am only deleting directives, so I leave everything else in the file alone.

The risk is extension methods. A Linq or Utilities namespace can supply extension methods that the compiler binds to without the namespace ever appearing in the code. The other partial parts of CircuitInputDataPane keep their own imports, so the real check is whether this file alone still compiles. A clean build with no new errors, plus an unchanged UI, is the test I care about. I am not trying to enforce this with an analyzer now. The other files in this sweep also need their own build check, because some of them change aliases or override members rather than only dropping usings.